The construction of the subsidiary account in the create command handler has a redundant string cast on the account name. A comment exists only to explain that the cast changes nothing. I'd like this cleaned up so the call reads plainly, with no change in behavior.

When the handler builds the SubsidiaryAccount entity, it passes request.Name through an explicit (string) cast. The comment above says the cast passes Name through unchanged, null included. So the cast does no work, and the comment only explains away noise. That noise makes a reader wonder whether Name has some other type that needs converting. Probably Name is already a string, given the comment's claim. I should confirm that on the request type before dropping the cast, because a user-defined conversion would change behavior.

I'll drop the cast and the comment sentence about it. I'll keep the rest of the comment, since it still describes the nature defaulting to -1 via ToInt(-1) and the flag being computed from InactivateYear.ToLong(-1) <= 0. Nothing else needs to change. A test should pin down that a null Name and a normal Name both reach the entity unchanged.